Several identifiers in the game scripts are misspelled: the restart flag on kontrolerEkrana reads "Resteratovano", the sound pause method reads "PuzirajLoop", and the selected-hand field reads "kojaRukajeSleketovana". They should be spelled correctly so the code is easier to read, search and keep consistent.

Right now kontrolerEkrana exposes a public static bool Resteratovano. Its Start checks the flag, clears it, and opens screen 4 instead of the menu. The pause screen sets it before Application.LoadLevel(1) on RestartDugme, and the end screen does the same on its rematch buttons. The behaviour is fine, but the name is misspelled, and people searching for "Restartovano" will not find it. I'm renaming it to Restartovano. That means updating every reference: the declaration, the Start check and reset, pauseEkran, and both rematch branches in krajEkran.

While I'm at it I'm fixing the other typos the same way. PuzirajLoop becomes PauzirajLoop in kontrolaZvuka, along with its caller in pauseEkran. kojaRukajeSleketovana becomes kojaRukaJeSelektovana in both IzborRukuEkran classes. I'm renaming rather than adding aliases because these are plain fields and methods, and an alias would keep the bad spelling around. The PlayerPrefs key strings stay the same, so saved data is not affected. I still need to check that nothing else, such as a string-based SendMessage or an inspector binding, refers to the old names. A restart test should confirm that screen 4 opens once after a rematch and the menu opens on the next normal load.